The channel-setting check for a channel sub-window compares the data-assignment state against a form-mode value. That condition does not express "this is newly created data", and the file carries stale using directives. Saved limits and palettes should be applied only for new data, and the file should build cleanly.

Today `CheckChannSetting` decides twice whether to apply what was saved for a channel. The first gate covers the saved limits, where -9999 and 9999 mark unset bounds. The second covers the palette, after the early return when `PaletteId` is at or beyond `list_Palette.Count`. Both gates test `this.fm.dfm.m_dataAssign == FormMode.Normal`. Elsewhere, for example in the rich text box's `initDataObject`, the same field is compared against `DataAssign.From_Copy`. So the field is probably of the `DataAssign` enum, and comparing it to a `FormMode` member is the wrong question, and probably does not compile. The state that fits is `DataAssign.New`, so I change both checks to that. I don't add a new flag, because the enum already names the case.

While I'm here I remove the unused usings for `CCWin.Language`, `MileRex.Tool` and `UserC_Image`. Sibling Business files get the same cleanup, and another file moves from `UC_IR_SubWin` to `UserC_IR_SubWin`. A test should check three things. With `New`, limits that are both set are applied. With `From_Copy`, both blocks are skipped. An out-of-range `PaletteId` still returns early.